The per-shop callbacks in the stock service all reuse one outer `unicorn` database connection, and the order service does the same. When shops are processed side by side, or one shop's work fails, that shared connection can interfere with the other shops. Each shop's processing should get its own connection so shops stay isolated from each other.

Right now both shop loops wrap their per-shop callback in `ExceptionUtils.DoCatched` at `LogLevel.Transaction`, but they pass the `unicorn` from the enclosing scope. Every shop therefore runs on the same connection. In the order service the callback clearly runs on its own started thread, and the stock service loops are probably parallel too. A shared connection is a problem there. Even when shops run one after another, a shop that leaves the connection in a bad state can affect the shops after it.

I'll call `DatabaseConnector.DoWithUnicorn` inside the catched lambda and hand the callback a fresh `shopUnicorn`. Keeping it inside `DoCatched` means a failure to open the connection is caught and logged per shop, the same way callback failures are. I'm not trying to lock around the shared connection, because that would serialize the shops. The outer `unicorn` probably still serves the shop enumeration. That needs a look, and so does the cost of opening one connection per shop. A test should check that each shop callback receives its own connection, and that one shop throwing doesn't disturb the others.